The backup test in the FamilyBudget tests reaches into the dialog and calls the XML save routine directly with a chosen directory and backup folder. The backup path the application actually uses therefore goes untested. The test should drive the real backup entry point, using a configured data path, and still check the resulting backup files.

Right now the test builds a BudgetDialog, loads its datasets, and calls the private SaveXmlFiles twice with dir and backup passed in. A 1.1-second sleep sits between the two calls, probably so the backup file names differ. Then it asserts that the backup folder holds 16 files. This skips whatever reads the configured locations. I want to call ExecuteBackup instead, since that is the routine the application really runs. It takes no arguments, so it probably picks the database and backup folders up from a DataPath.xml in the data directory. The test must supply that file first. I create a DataManagerDataSet with a single DataPathRow named "Lokális" whose DatabasePath is dir and BackupPath is backup. I write it with the schema to DataPath.xml inside dir.

I still need to check how ExecuteBackup finds DataPath.xml and which row it picks. With exactly one row there should be no ambiguity. The sleep and the count of 16 stay as they are. The test should pin down that two backups run through the real entry point and produce that same set of files.